The ChangePassword endpoint takes the current and new passwords as query-string parameters, so they end up in URLs and wherever those get logged. Clients should instead send currentPassword and newPassword in a JSON request body, with only the user name staying in the query string. The endpoint's existing behaviour and error messages must stay the same.

Today the controller's ChangePassword action binds user, currentPassword and newPassword all as simple parameters, which Web API reads from the URI. The tests call it the same way, with every value in the query string. I'll keep user in the query string and have the action read a small [FromBody] object holding currentPassword and newPassword. Web API only binds one complex parameter from the body, so wrapping both passwords in one class is simpler than marking two string parameters as from-body, which the framework would not accept. Right after binding I copy the values into local variables using null-conditional access (claves?.currentPassword), so the rest of the method stays as it is and a missing body just gives null passwords instead of throwing.

The tests need to follow. Each ChangePassword call in this test file moves the passwords into an anonymous object posted as the body, which the Post helper probably serializes as JSON. The tests still have to show three things: a wrong current password returns BadRequest with "The user name or password is incorrect.", a correct change makes the new password work for a token while the old one fails, and a user with no stored password is still rejected and cannot get a token with the attempted new password.